In the kitchen scene the host builds, two cursor problems break play. Pointing at a food that sits in a bowl picks up the bowl instead of the food. While seasoning is set up, the seasoning drag plane lies over the counter and keeps the cursor's hover checks from finding the knife or the pan's smell. Both should behave as players expect.

Today the food placer moving manager's picker uses whatever placer ray mask it has by default. A food lying on a bowl probably doesn't stop that ray, so it passes through to the bowl's Plate-layer collider and the bowl gets picked. I'll set placerRayMask to Plate plus Food. The ray then stops at the food first. The food's own pick logic can take it from there, and the bowl is still hit wherever no food covers it. I'm not adding a separate food-first raycast because the picker already holds a mask setting. The Drag Plane collider stays on its default layer, so hover checks that cast against every layer except Ignore Raycast hit it above the counter. Moving it to Layers.IgnoreRaycast fixes that. Dragging keeps working because it casts at the plane's collider directly, not through a layer mask.

Lifting a seasoning box should also tell its last placer the food has left, so the seasoning side has to call OnRemoveFood when dragging starts. The tests should cover three things. Clicking a food placed in a bowl picks the food, not the bowl. The knife can be hovered and chopped with in a level that has seasoning. Pointing over the pan still registers its smell.